The receipt related-data object gives wrong answers depending on which getter runs first. A single-line or subset lookup fills the shared cache with only some rows, and later calls then miss lines or return a partial "full" list. GetDetail and GetProcess throw when nothing is registered or loaded. The QC getters ignore their expression on a cache hit. Every getter should return the right rows for its arguments whatever was called before. The full-list overloads must always reflect every row of the receipt, so callers can trust the cache.

Today most getters on this object share one cache field between an unfiltered overload and filtered ones, and whichever runs first decides what is in it. GetPutawayDetails(ptLineIds), GetPutawayTaskDetails(ptLineIds), GetRDHs(guids), GetReceiptSign(guids) and the lpn, serial and history getters that take an id set or an expression all store only the rows they queried. A later call for other ids or for everything then sees only that subset. GetQcDetail and GetQcDetailHistory are worse: on a hit they return the cached list and never apply the expression.

The line-level lookups have a related problem. GetDetailLot and GetDetailUdf append single rows to detailLots and detailUdfs, so those fields, which the unfiltered overloads probably return as is when non-null, end up holding a partial set. GetDetailUdfs(lineIds) also writes into detailUdfs. GetDetails(lineIds) and GetDetailLots(lineIds) keep the first id set's rows forever, so a second call that asks for a new line returns it missing. On top of that, GetDetail dereferences a possibly null result from GetDetails, and GetProcess reads Count on a list that GetAllProcess returns as null when nothing is registered.

For the receipt-wide child tables, putaway, putaway task, history, sign, lpn, serial, serial history and qc, I want to load every row of the receipt into the cache and filter a copy on each call. These sets are scoped to one receipt, so the extra rows cost little, and it makes the full-list overload and the filtered ones agree no matter the order. Where an unfiltered loader already exists, GetRDLs() and GetRSDs(), the filtered versions should load through it rather than repeat the query. GetRSDs() probably applies its own serial filter, so going through it keeps that rule in one place, but its body still needs a look. For lots and udfs I keep a separate line-id cache, adding detailUdfWithLineIds next to detailLotWithLineIds, so detailLots and detailUdfs only ever hold full sets. The line-id cache needs clearing in the reset method as well.

For the details, lots and udfs id-set caches I do not load the whole receipt, because detail loading is shaped by SkuId and detailFilter elsewhere. Instead I answer from the cache only when every requested line is already in it, and otherwise fetch the requested lines again and replace the cache. Merging fetched rows into the cache would save queries but risks duplicates and more bookkeeping. Replacing is simpler, and GetDetailLot and GetDetailUdf check the line-id cache before querying, so single rows still get reused.

There are edge cases to watch. An empty id set passes the "all present" check, so it returns an empty list when a cache exists. The filtered results are now new lists, so any caller that mutated a returned list expecting to change the cache will behave differently, and that still needs a look. GetQcDetail now also filters a list set through SetQcDetails by the expression, which is what the method promises. GetDetail returns null instead of throwing when unregistered.

A test should register two instances on one receipt with two rows per table. It calls the line or subset getter first, then asserts the full overload returns both rows, and checks that a second line id is still found. One instance lets the expression overload of GetRDHs load first, so that path gets covered too. A qc check should confirm that the expression is applied on a cache hit.